The client wrapper methods that call the application server (ProgramLogin, Generic, BuscarPathProgramaArreglo and EjecutarSQL) use oddly named temporary arrays such as objectCODEpDataOUT and objectpdata_inl to hold the converted input and the out result. These names are hard to read and are inconsistent with the underscore-prefixed style already used in the same class, for example _pDataIN. Make these temporaries follow that convention throughout, so the wrappers read uniformly and are easier to maintain. Behaviour, signatures and error handling must stay exactly as they are.

Each of these wrapper methods follows the same pattern. It casts the incoming parameter to object[], declares a local object[] to receive the service's out argument, calls the matching method on com, copies the local into the caller's out parameter and, where applicable, returns the integer error code. The EjecutarSQL wrapper repeats the whole sequence inside its CommunicationException handler after InicializaServer(). The logic is fine. The local names are the issue: objectCODEpDataIN, objectCODEpDataOUT, objectCODEpdata_out and objectpdata_inl are unclear. Some methods already use _pDataIN for the cast input, so the class currently mixes two naming styles.

I'll rename each temporary to an underscore plus the parameter it mirrors: _pDataIN, _pDataOUT, _p_data_in and _p_data_out. That matches the existing _pDataIN locals in Generic and BuscarPathProgramaArreglo. An alternative would be to pass the caller's out parameter straight through, but the parameters are probably typed differently from object[] (the input is cast explicitly). The separate typed local is likely needed, so I keep the structure and change only the names.

I need to check for collisions. In Generic, _pDataIN already exists, and the new _pDataOUT is distinct from it. In EjecutarSQL, the try block and the CommunicationException catch block each declare _pDataIN and _pDataOUT. These are sibling scopes, not nested, so the duplicate names compile. The same was true of the old names. In ProgramLogin, g_data_in is still assigned from p_data_in before the cast, and I leave that alone. The method's parameters are p_data_in and p_data_out, and the underscore prefix keeps the locals from clashing with them.

Nothing else should need to change. These are locals, so no callers or other files are affected, and the calls to com, the out p_txtError and out pStError arguments, and the catch handlers keep their current form. A build will check that there are no scope conflicts. For tests, the useful check is that each wrapper still forwards input to the service and returns the service's output array and error code unchanged. For EjecutarSQL that includes the retry path taken after a CommunicationException.